The test suite keeps several intermediate abstract base classes (one for the chat scene, one for the main scene, one for the Wu/account pages). Each carries its own copy of similar helpers, such as a heartbeat-answering run loop named Talk in one place and Live in another. Tests in different areas cannot share helpers, and duplicates drift apart. All test classes should derive from one common base with a single vocabulary of helpers.

Right now CallTests and ChatTests derive from ChatSceneTest. That class supplies InOrder, EnterChat, a Dispose that asserts StandIn.Errors is empty, Only, and Talk. Talk loops in one-second steps, calling Run and then Reply("OnHello"). MainSceneTest has a Live method that is identical to Talk. Next to it sit Me, Sprite, OpenHomePage and the In/ClickIn/TextIn/Tip/Dialog helpers. WuTest has its own OpenWu, Tap and NewFile. I want to fold all of these into AppTest so every test class inherits from it directly. I am dropping the middle layer rather than having the bases inherit from each other, because the scenes overlap. Chat tests start from a login just as main-scene tests do, and a chain of bases would force an arbitrary ordering.

In this file the work is mechanical. The base becomes AppTest, and each Talk(...) becomes Live(...), keeping the single name MainSceneTest already used. Only is still called here, so AppTest has to provide Only, EnterChat and InOrder, and probably the error-checking Dispose too, or call failures would go silent. System.Linq is no longer needed here. In the other files, raw SceneManager and server.calls lookups become shared helpers such as Scene and Count, and Me loses its defaults in favour of explicit arguments. The existing assertions, for example the txtTime pattern after Live(1f), should pass unchanged. That would show the merged helpers still meet what those assertions check.